The "Resend Opt-In Email" action in the list links for an entry is set up with the login action style, which is wrong for it. It should be sent as a post-style action that submits the resend request, so clicking it reliably triggers the welcome and opt-in email.

The resend action is built as a ModuleAction with MenuText "Resend Opt-In Email", category Modify, mode Any and location ListLinks. Its Style is ActionStyleEnum.Login, which is meant for login-type navigation rather than an action that changes state. Resending an email is a modifying operation. The Modify category already says so, and the action should be carried out as a post. ActionStyleEnum.Post matches that intent, so the fix is to change the style and leave the text, tooltip, legend, category, mode and location alone.

I should check how the client and rendering side handle Post actions. They probably expect a confirmation string or a particular controller endpoint that accepts POST. The target method for resend may need an HttpPost attribute, and I still need to look at that. A test should pin down that the resend link for an entry has the Post style and that invoking it reaches the resend endpoint with the entry's email.